The friends RPC stubs in the Bolt client, getPlayerFriendsIds ("getPlayerFriendsIds2") and getPlayerFriendsCount ("getPlayerFriendsCount2"), declare request and response types that no longer match the message types the rest of the project uses for those calls. Callers then hit type mismatches. The signatures should line up with the current types.

Right now getPlayerFriendsIds takes a GetPlayerFriendsIds2Request and returns Task<GetPlayerFriendsIds2Response>. getPlayerFriendsCount takes a PlayerFriendsCount2Request and returns Task<PlayerFriendsCount2Response>. Both bodies just return null, so behaviour is not the issue. Only the declared types are. The lobby API methods are being brought in line with the global message types (for example sendLobbyChatMsg2, setLobbyMaxSpectators2), and these friends stubs need the same treatment. The ids call should take global::ACABHFGEEEDHHFD and keep its GetPlayerFriendsIds2Response return. The count call should take global::GGGAGGAEECFDFHD and return Task<global::GGBBHAFHBFBDCBE>. Why these names look the way they do is unclear, but they are what the matching calls elsewhere use.

I'm keeping the RpcMethod attribute strings, the method names, the optional CancellationToken and the null-returning bodies exactly as they are, so dispatch by name doesn't change. Any callers still building the old request classes will probably need updating, and I still need to check those. A test or a build check should confirm that each attribute name still maps to the method and that a call compiles against the new parameter and return types.